The drag-and-swap tile script for the picture puzzle is hard to read. Almost every access to the object, its transform or its position goes through an explicit cast to Component, and plain float checks are written as double comparisons against long literals such as 0.00999999977648258. There are also needless casts on null, on the tween and on int-to-float rounding. This noise hides what the input and movement code actually does and makes future edits error-prone. I want the file written in ordinary idiomatic Unity C#, with exactly the same runtime behaviour for pressing, dragging, hovering, snapping and tweening tiles.

The piece script caches its UIWidget in Start. It snaps to RestPosition and starts a tween in Initialize. It handles NGUI press, drag and hover callbacks, moves the tile either toward a target position clamped to whole local units or by a raw world delta, and rounds the position back in CancelMovement. The logic is fine. The problem is only how it is written. Every gameObject or transform access is wrapped in ((Component) this), the time-scale gate compares (double) timeScale against 0.00999999977648258, the drag delta check casts each component to double, and RoundToInt results, null literals, the touch position and the tween argument all carry explicit casts that the compiler would supply anyway.

My plan is a purely mechanical cleanup with no behavioural change. Because PicturePuzzlePiece derives from MonoBehaviour, it inherits gameObject and transform from Component, so this.gameObject and this.transform resolve to exactly the same members. I will not try to restructure anything, for example by caching the transform or merging the duplicated rounding in Move and CancelMovement. That would be a separate change, and it would make it harder to check that nothing moved.

The numeric edits need the most care. The literal 0.00999999977648258 is the double value of the float 0.01f, so timeScale < 0.01f gives the same result as widening to double. Comparing a float to 0f is likewise identical to comparing its double widening to 0.0. Mathf.RoundToInt returns an int, and assigning it to a float field converts implicitly, so dropping the (float) casts keeps the same values. CancelMovement's odd pair of lines, which sets z to 0 and then rounds it, stays as it is. It is harmless, and changing it is out of scope.

The remaining casts should also be checked. UICamera.currentTouch.pos is a Vector2, and Unity defines an implicit conversion to Vector3 with z of zero, so ScreenPointToRay receives the same vector. In the hover ternary, the other branch is typed PicturePuzzlePiece, so a bare null takes that type. HoverPiece(null) compiles cleanly only if HoverPiece has a single overload taking a reference type. I still need to confirm that, because a second overload would make the call ambiguous. FENVIBEXTools.ResetPlayForward takes a UITweener, and TweenPos is probably a TweenPosition, which upcasts implicitly. I should confirm its declared type too.

Nothing outside this file should need to change, since every public member (Initialize, TweenToRestPosition, RestPosition, PuzzlePieceCollider, IsTweening) keeps its signature. The Unity message methods Start, OnPress and OnDrag keep their names and parameters, so NGUI will still dispatch them. The comments stay where they are, because they describe behaviour that is unchanged.

For verification, the important things to pin down are the edge cases of the rewritten conditions. Presses must still be ignored when timeScale is, say, 0.005, and still accepted at exactly 0 and at 0.01 and above. A drag whose projected world delta is zero in both x and y must skip the plane projection, while any nonzero component must apply the (1,1,0) scale. Moving with a panelRegion must still leave whole-number local x and y and a z of -10. Cancelling must still leave z at 0 with mTargetPos updated to the new world position. A quick play-through of dragging and swapping tiles in the editor should also show identical results.